The event-argument classes the CSS parser hands to its handlers have names that don't match what they carry. The comment handler gets a class named after rules, the media handler gets a "selection changed" class, and the error handler gets a "style changed" class. The parser code even carries a comment warning readers to check each delegate's signature before wiring a handler. I want each argument class named after the event it belongs to, so someone writing a handler can tell from the type alone what they are getting. Behaviour must not change.

Today the parser raises eight kinds of events: comment, value, selector, declaration, media, ruleset, import and error. Apart from DeclarationEventArgs, each is paired with an argument class whose name describes something else. RuleEventArgs carries the context and rule collection for a comment. RulesetEventArgs carries a declaration's values and counter state for the value handler. ImportEventArgs is passed when a selector is parsed. SelectionChangedArgs wraps a MediaRule, ImportArgs wraps a Ruleset, StyleChangedArgs wraps a CssParseException with the parser state, and StyleChangeArgs wraps an ImportRule. The delegate declarations in the parser admit this with a doc comment telling readers to check signatures before wiring a handler. That comment is a workaround, not a fix.

I will rename every class after its event. That gives CommentEventArgs, ValueEventArgs, SelectorEventArgs, MediaEventArgs, RulesetEventArgs, ParseErrorEventArgs and ImportEventArgs, which match the existing DeclarationEventArgs. Fields, constructors and constructor parameters stay as they are. Only the type names change. One alternative is to leave the classes alone and rename the delegates to fit them, but the delegates are already named correctly. The classes are what is wrong. Another is to add correctly named aliases or subclasses alongside the old ones, but these are internal sealed types, so I don't need to keep the old names around.

The tricky part is that two names get reused. ImportEventArgs and RulesetEventArgs both exist today with different meanings. Doing the renames one at a time would create a clash partway through, or quietly point a call site at the wrong class. I need to rename them all in one step, then check every construction site. In the parser those are the tokenizer's comment branch, Error, the import, media, ruleset and selector paths, and the declaration value hook. I also need to update the delegate signatures and remove the warning comment, since it no longer applies. CssLoader builds an anonymous error handler typed with StyleChangedArgs, so it needs updating too. Anything else in the project that names these types also needs a look, probably other handler registrations.

Since this is a pure rename, the existing tests should pass without edits, apart from type names in handler code. A useful test registers each handler and asserts the argument it receives carries the expected payload. The import handler should get the parsed ImportRule, the media handler the MediaRule, and the ruleset handler the Ruleset. The error handler should get the exception with its "Line …, column …" message. That test would catch a swapped pairing between the reused names.